The game start can only run the touch build, and the build flags only appear when the mouse-and-touch menu scene is built. The gamepad menu never gets them, and any code that reads them earlier sees nothing. I want to pick the build's flavour when starting the game, for example GamePadModeBuild or Fremium, by naming BuildMenu's bools on the command line. The flags should be set once per run, in the first scene.

Right now, `Screens.Build` at level 1 calls the partial `BuildMenu()` only when `AWE_trueGlobal.GamePadMode` is off. That method adds the `BuildMenu` component and then calls `Menu()`. Its only flavour is the touch one, with all bools at their defaults. The pad path goes to `PadMenu()` and never adds the component. Nothing can turn a flag on, and the flags appear late, in the second scene. I'll drop the partial method and have level 1 call `Menu()` directly. `Splash()`, which runs once per run in the first scene, will add `BuildMenu`. Its initialiser sets to true each field named in a new `Screens.Flavour` array, found by reflection with `typeof(BuildMenu).GetField`. `Program.Main` fills that array from its arguments. It first checks each name and rejects any name that is not an instance field, so that `GetField` never returns null here.

Tests that skip the splash and load level 1 directly now have to add `BuildMenu` themselves. Several tests that call `Stage.Core()` and then build a screen also need an explicit `AWE.LOAD_PROFILE()`. Probably the component used to do that loading during the menu build, and I should confirm this. A test should pin down that an empty flavour leaves every flag false, that a named flag comes out true, and that the gamepad menu path now has the component.